The command line's usage text is out of date. It describes arguments that record, record-sample, demo, diag, show-diagnostics and render no longer take, so anyone who mistypes a command is told the wrong way to call it. Separately, the `info` summary computes the fuel figure for a timed race without the leader's progress, so its laps-in-race can differ from what the overlay shows. Both should match the real behaviour.

The fallback usage message still lists old forms. It shows `record [seconds] [--background path]`, while recording now takes a target `.idbin` file and `--seconds N`. It shows `record-sample [seconds]`, which now takes a recording or `simulation`, plus `--seconds N` and `--live`. diag now takes a Twitch channel, and render now takes a folder with `--window`, `--lap`, `--scale`, `--settings` and `--laps`. I am rewriting each line to the argument form each command parses now. I keep the `info` line and the exit code 2 as they are. I still need to check every line against the argument parsing so the help does not drift again.

In the per-poll loop that feeds the summary, `tracker?.Update(source)` runs and then `fuel?.Update(source)`, but the fuel model never sees the race tracker. For a timed race, laps left depend on the leader's pace. The overlay passes the tracker in, so the CLI figure diverges. I will call `fuel?.UpdateCar(tracker)` when a tracker exists, before the fuel update, so the order matches the overlay. When there is no tracker, the fuel model keeps its current behaviour. A test should run `info` on a timed-race recording and pin the exact "laps in race" value, alongside the standings line.